When a speed buff is bought with dia in the buff shop, the saved dia should drop by exactly the buff's price as soon as the buy is tapped. Otherwise a quit right after buying could leave the stored balance out of step with what was spent.

The buff shop test sets `Data.UserData.dia` to 50 and runs the tap and a one-second wait as one step. It then checks only the in-memory dia, which should be 0. That misses two problems. Since the balance exactly equals the price, code that zeroed the balance or took too much would still pass. And nothing looks at what is written to disk, so if the purchase path probably never saves `UserData`, the test stays green. I need to confirm that the buy handler saves the dia change straight away and does not leave it to some later save.

I'll start from 70 so a correct charge leaves 20, which shows exactly the price was taken. I'll split the tap from the wait and assert `Saved().dia` is 20 right after the tap, before any frames pass. After the wait, the test still checks that speed is 3 and `Time.timeScale` is 3.8, and now expects the in-memory dia to be 20 as well.